Under Mono, the test that starts a local service process and syncs CT tables through it can hang. The synchronous service calls block forever when the test thread carries a Windows Forms synchronization context. The test should run to completion under Mono, and the test thread's original context should be back in place afterwards.

The test launches the server process and waits up to 60000 ms for it to signal listening. It then calls SyncCtTable twice against localhost. Those calls make synchronous WCF requests from the test thread. If a control was created earlier on that thread, Windows Forms has installed its synchronization context there. Under Mono, HttpWebRequest probably posts an inner continuation to that context. The thread is blocked inside the call, so it never pumps the continuation, and the call hangs.

I considered moving the calls onto a separate thread. I prefer to run the wizard with no context instead. I save SynchronizationContext.Current before the using blocks, set WindowsFormsSynchronizationContext.AutoInstall to false so any new control does not reinstall one, and clear the current context. In the finally block I turn AutoInstall back on and restore the saved context, so it also holds if an assertion fails. A test should pin down that both sync calls finish and that the context is restored.